The advanced settings dialog for a key binding does nothing useful yet. The caller cannot hand it the binding's action flags, shift flags and ASCII key, or read edited values back. The check boxes don't reflect the binding, the ASCII reference table is empty, and an invalid ASCII key can be accepted on close. The dialog should show the current binding when it opens and keep the flags in step as boxes are toggled. It should fill the table with printable codes and warn when the action lacks the ASCII flag. When that flag is set, it should refuse to close until the key is a number from 0 to 127.

Right now the form has the controls it needs: two group boxes of check boxes, the ASCII key text box, the ASCII list view and an error label. It also has handlers that only show a message when a mode flag is toggled, plus a key-press filter on the text box. Nothing links these controls to a binding. There is no state the caller can set before showing the dialog or read after it closes. So the dialog can't be used to edit a binding, and the ASCII table stays blank.

I'll give the form three public members that the caller fills before ShowDialog and reads afterwards: action flags, shift flags and the ASCII key. The two flag enums are [Flags] types with one bit per check box. I'll declare them next to the form. Instead of writing one handler per check box, I'll map each box to its bit using its TabIndex, so bit 1 << TabIndex. A single Follow helper then sets or clears that bit according to the box's Checked state. This only works if the TabIndex values inside groupBox1 and groupBox4 run in the same order as the enum bits. The load loop also casts every child of those group boxes to CheckBox, so the boxes must be their only children. I still need to check both points in the designer code. I also need to confirm that InitializeComponent wires Load, FormClosing and the CheckedChanged events to the new handlers.

On load, I set each box from the flags. That raises CheckedChanged, which runs Follow again. This is harmless, because it writes each bit back to the value it already has. Load also puts the key into the text box. It fills 32 rows, each holding three columns of code and character starting at 32, 64 and 96, so the last cell is 127. It shows the "Action doesn't have ASCII flag." label when the ASCII bit is clear. The action-flag handler resets that text and visibility on every toggle. It has to reset the text as well, because the close check may have replaced it.

On closing, I only validate when the ASCII flag is set. If it is clear, the key doesn't matter and the dialog should close freely. If it is set, the text must parse as an int between 0 and 127 inclusive. Otherwise I show "ASCII key must be a number from 0 to 127.", set Cancel, and leave ASCIIKey untouched. An empty box counts as a failed parse. The key is stored only on a successful close, so an edit never overwrites the stored key if the flag is clear at close.

Tests should open the dialog with known flags and check that the right boxes are ticked, the label is hidden and the key text matches. They should check the row count and a sample row, for example 33 "!", 65 "A", 97 "a". Toggling boxes should change the flags as expected. The mode-flag box should only show its message and leave the flags alone. Closing with the ASCII flag and a bad value such as "300" or empty should keep the form open with the error visible. Once the ASCII flag is cleared, the dialog should close and the key should stay as it was.